The room tariff shown on the booking form is wrong. When a non-normal tariff is chosen, the room rent shows the seasonal and normal rates added together. The tariff total also always comes out as zero. The form should show the seasonal rate by itself and a tariff total that depends on the chosen number of persons.

Right now, for a non-normal tariff, txtRoomRent gets RoomRentSeasonal plus RoomRentNormal, so a seasonal 800 turns into 2000. The comment spells out this sum as intended, but the room handler uses the seasonal rate by itself, and this form should do the same. Setting txtRoomRent to DR["RoomRentSeasonal"] fixes it. The second fault is that nop is hardcoded to 0. That makes lblRoomTariff, which is (room rent + extra bed charge) × nop, always zero. Reading it from cmbNOP.Text ties the total to the person count the user picks.

Convert.ToInt32 throws if cmbNOP is empty or not numeric. It probably always holds a number, but the items it is filled with still need a look, and so does whether this code sits inside a try. A test should pin down three things. A seasonal rent of 800 shows as 800. A normal-tariff rent is left unchanged. The tariff equals (rent + extra beds × bed rate) × the NOP chosen.